On Tencent's Android channel, login goes straight into the SDK, so the player never gets to pick whether to sign in with QQ or WeChat. The Tencent build should ask for that choice first, then start the SDK login with the chosen account type.

Right now processSDKLogin calls ChannelSDK.Login(false, OnSDKLogin) for every channel, and getSDKConfig just passes its string to ChannelSDK.GetConfig. For Tencent there is no point at which the player picks QQ or WeChat. The EnterGameQQWindow picker already exists. Its choice probably reaches the channel through getSDKConfig as a "3_0_" (QQ) or "3_1_" (WeChat) config string. So I branch on GetAccessType() == TencentForAndroid to open that window and return early. The SDK login starts later, when a config string beginning with "3_" arrives.

I keep this inside getSDKConfig and don't add a new method to IThirdPlatform. The window already talks to the platform through that path, so the interface stays as it is. I still call GetConfig first so the SDK records the QQ/WeChat choice before Login runs. Then I close the picker and log in, and return the config result unchanged.

The cost is that any "3_" config string now also closes the window and starts a login. I still need to look at whether any other caller sends "3_" strings. A test should confirm that non-Tencent channels log in directly and that the Tencent channel logs in exactly once after the choice.